When the import path typed or chosen for reading the supplier's electronic files points to a folder that does not exist, nothing tells the user. Such a path should bring up the same "找不到廠商統編資料夾" message as a folder with no supplier folder, so the user knows to choose another device.

The search for the supplier folder looks at the chosen folder's subfolders first, then the folder itself, then the parent's subfolders, taking the first name that starts with eight digits. All of this sits inside the di.Exists check. The empty-result check that shows the message, clears SuppViaNo and returns false is also inside that block. So when the folder is missing, the search is skipped, strTempXMLPath stays empty, and no message appears. The code then goes on to set the wait cursor and keep working with an empty path.

The fix is to move the empty-result check out of the di.Exists block so it runs whatever the cause. One check then covers both cases. I prefer that to an else branch with its own copy of the message. The comment above the search that says the path stays empty needs to be updated to match. A test should type a path that does not exist into textBox_匯入電子檔路徑, click button_讀取電子檔資料, and check that a dialog containing "找不到廠商統編資料夾" appears.